In LevelSequencer, some method-local variables use a leading underscore (such as the position vector in HandleEventResetPositions and the gravel position list and vector in CreateGravelForChunk). That prefix normally marks private fields, so these locals read like members and are easy to confuse with real fields such as _trackSegments or _gravelCreator. Locals should follow the plain naming convention, with no change in behaviour.

In HandleEventResetPositions, a local named _pos copies each track segment's position, subtracts val from x and writes it back. In CreateGravelForChunk, a local list _gravelPositions collects Vector3 values, each built in an inner loop as _pos, offset by obj.position.x, and the list is passed to _gravelCreator.CreateGravel. The class also has underscore-prefixed fields, _trackSegments and _gravelCreator. Because the locals carry the same prefix, a reader cannot tell at a glance which names are per-call temporaries and which are instance state. That is the whole problem: naming, not logic. I rename _pos to pos and _gravelPositions to gravelPositions at every place each is used within its method.

Each local lives only inside its own method body, or inner loop scope, so the renames stay local. I check that no field or parameter named pos or gravelPositions exists in the class that the new names would shadow. From what I can see, the methods use only val, chunk, obj, gravelArea, hPos, vPos, i, len, j and jen, so there is no clash there. Other files need no edits, since locals are never visible outside the method. Loop bounds, arithmetic and the CreateGravel call stay exactly as they are. No new test is needed beyond confirming the project compiles and that segment resetting and gravel placement behave as before.